The DMUS_CHANNEL_PRIORITY_PMSG wrapper has accessors that copy a value into a throwaway local named result and then return that local. This adds noise to a file that is meant to be read and kept alongside related wrappers. The accessors should return their values directly, with unchanged behavior.

Right now op_Implicit and baseref both call checkbase() and then copy @base into a local _DMUS_CHANNEL_PRIORITY_PMSG* result before returning it. The property getter does the same thing with the 32-bit value at byte 56, which it reads through an int pointer and casts to uint. None of these locals does anything. Each is written once and read once, so it only adds a line and a name to every accessor. I'll drop them and return the expression straight away, and I'll leave checkbase() where it is, before the pointer is used.

Nothing should change at runtime. The pointer arithmetic, the offset of 56, and the int-to-uint cast all stay the same, so getter values, including any with the high bit set, come back unchanged. The setter and the constructor don't need changes. The other wrapper files probably follow the same pattern and should get the same cleanup so they stay consistent. A test should check that the getter returns the value stored at offset 56, including one with the high bit set, and that baseref returns the pointer the object was constructed with.